Each time the scene-building code runs, a new Android back-key object gets created. That object survives scene loads, so after a reload there are several of them. One press of the back key then gets handled more than once and closes more than one popup. Reloading should leave exactly one back-key handler, so that one press closes only the top popup.

Today the scene builder creates a new "AndroidBackButton" GameObject with an AndroidBackButton component every time it runs, right next to the EventSystem. The comment I'm adding says the back key's object is kept for the whole run, and the wording suggests it lives in DontDestroyOnLoad, which I still need to confirm in AndroidBackButton itself. If so, every later load adds another persistent instance, and each one reacts to the same key press. That fits the symptom: closing the support popup also closes the option menu underneath it.

I'll guard the creation with Object.FindObjectOfType<AndroidBackButton>() and create the object only when none exists yet. That keeps the change inside this builder. The other option is a singleton check inside AndroidBackButton, which would mean destroying duplicates after they are already made. A test should press back once on the support popup and then assert that OptionMenuTopPopup is still shown.